When food is logged while the web service can't be reached, the next day-level sync to the web marks those consumed-calorie entries as synced even though their food details never reached the server. Those foods are then never sent. Entries that carry a food should stay unsent until the food sync actually delivers them.

Today the day's sync in SyncDataToWeb loops over the CalorieConsumedItem records and sets SyncedToWeb from the log/update responses, then saves each one. It does this whether or not the item has a food record attached. That probably happens because a food item logged offline shows up in the same unsynced list. Marking it synced there takes it out of GetUnsyncedCalorieConsumeItems, so SyncLoggedFoodToWeb never picks it up. My fix is to skip any consumed item for which GetFoodItem(cci.Id) returns something, which leaves sending it, and flagging it as sent, to the food sync. Handling the food payload inside the day sync would mean doing the food sync's job twice, so I'm not doing that.

The test extends the existing food scenario. It points api:baseUrl at an unreachable loopback port while logging an apple, then restores the URL. The sleep keeps the new entry's timestamp distinct. The test then checks that after SyncDataToWeb the food item is still unsent. Finally it calls SyncLoggedFoodToWeb and waits up to 30000 ms for the item to clear.